Two test classes each carry their own copy of the timer loop that answers the windows a test action opens, and the copies have drifted apart. One answers message boxes Yes and disposes windows left hidden but undisposed. The other lets the caller choose each box's reply but never disposes leftovers. Both should share one helper that does both.

Each copy starts a 150 ms timer and snapshots the forms already open. On each tick it takes every new visible form: a message box gets answered, any other window goes to the answer callback or is closed. One copy answers boxes with DialogResult.Yes, records their text, and afterwards disposes opened windows that are hidden but not disposed. The other takes a reply function, records every new window's text (f.Text for non-boxes), and disposes nothing. Both pull box text by reflecting over private string fields, which Ui.Texts already covers for message boxes. I'll put a single Answer(action, answer, reply) in Ui. It keeps the disposal step and records only message-box texts. The callback runs through BeginInvoke, off the tick, so dialogs its steps open are still answered. Each Run becomes a one-line call, with Yes passed as the reply in the first class.

Two things change for the reply-based class. Its returned list no longer holds plain window titles, and its hidden leftover windows now get disposed. Its callers probably match on box text, but that still needs a look. A test should check that a nested message box opened from the callback is answered with reply's result and recorded, that no window title ends up in the list, and that a hidden, undisposed dialog is disposed once the action returns.